The property-by-property equality check has two problems. It throws when an object has a property typed as an interface or as Object. It also ignores string properties, so two objects that differ only in a string still compare as equal. Strings should be compared, and such properties should no longer cause a crash.

The check builds `LsOne` by keeping properties whose `PropertyType.BaseType.FullName` is not "System.Object", then compares each value from `one` and `two` with `object.Equals`. The comment claims this keeps string, but `System.String` derives directly from `Object`, so string properties are filtered out and differences in them go unnoticed. Interfaces and `Object` itself have a null `BaseType`, so dereferencing `FullName` throws a `NullReferenceException` before any comparison happens.

I could switch to `IsValueType`, but that would also drop anything else the current filter lets through, such as classes with a non-Object base. So I keep the existing filter. I let `typeof(string)` through explicitly and guard `BaseType != null` so interface and `Object` properties are skipped instead of throwing. `&&` binds tighter than `||`, so the string case is evaluated correctly. I also fix the comment.

Tests should cover three cases:
- Objects differing only in a string property are reported unequal.
- An object with an interface-typed property compares without throwing.
- A difference in a value-type property is still detected.